In TypeNode, the failure callbacks passed to FileManager's GetSprite have their parameter named `stringsp`. The name is unclear and says nothing about what the value holds. The wider cleanup across the popups and the scroll list is renaming unclear locals to descriptive ones, and this class should follow along. Behaviour must stay exactly the same.

TypeNode calls GetSprite from three places: when it reads its JSON, from DlTxtr, and when it restores from the stored string, where it passes `true` as the last argument. Each call passes SetSprite and a failure lambda whose parameter is named `stringsp`. The lambda never uses that parameter and only logs "Download Texture Failed ". The name is unclear, and a reader can't tell it is the failure value. I'll rename it to `error` in all three lambdas. That matches how DownloadSongPopup, MusicPurchasePopup, LevelMusicUnlockPopup and VerticalInfiniteScrollList are trading names like `text`, `asInt` and `tempBlobList` for `msg`, `gold` and `node`.

I could use a discard and drop the name entirely. However, a named parameter keeps the lambdas readable and leaves room to log the error later. I'm not changing the log text, the null argument or the boolean flags, and I'm not adding logging of the error itself. The rename is local to each lambda, so nothing else has to change. There's nothing new to test. At most, a compile plus a quick check that a failed image download still logs the same message.